The CompareTo on LiveUsbComSettings, and on the TCP and serial settings classes, returns -1 whenever two settings differ, whichever way round they are compared. That makes the comparison non-antisymmetric, so sorting and ordering are unreliable. Differing settings should order consistently in both directions.

Right now CompareTo on LiveUsbComSettings returns -1 for a non-LiveUsbComSettings argument. It also returns -1 when DeviceTag or DeviceSerialNumber differ, and 0 only when both match. So a.CompareTo(b) and b.CompareTo(a) both give -1, which breaks the IComparable contract. Any sort or ordered collection that relies on it can misbehave. I'll compare DeviceTag first with string.CompareOrdinal, return that result if it is nonzero, and otherwise return the ordinal comparison of DeviceSerialNumber. Ordinal fits because equality was previously decided by exact string equality, so culture-aware comparison could change which values count as equal. CompareOrdinal also handles null without throwing.

The TCP settings (Address ordinal, then Port) and serial settings (ComPort, then Baudrate) need the same treatment. Tests should check antisymmetry for differing tags, ordering by serial number when tags match, nulls, and 0 for identical settings.